In both constructors of PolygonOverlayElement, the fill parameter is just called `color`, next to `strokeColor`. That name hides what it does. Passing it decides whether the shape is filled at all and whether any triangles are built, so callers who only want an outline, or only a fill, are easy to get wrong. This matters more now that filled polygons are used as zone masks. The parameter should be named `fillColor` in both constructors, so a call such as `fillColor: 0xFF00FF00` says plainly what it sets.

Today, in both constructors, `color` sets `Color` to its value or 0 and sets `HasFill` from `color.HasValue`. It also gates whether `TriangleVertices` is filled. In the outline constructor the triangles come from triangulation or from the raw triangle list trimmed to a multiple of three. In the indexed constructor they are built only when `indices` is not null as well. Leaving `color` null therefore gives a stroke-only element with no triangles. Next to `strokeColor`, the bare word "color" doesn't say any of that.

I will rename only the parameter to `fillColor` in both overloads and change each use inside the bodies to match. The public `Color` property stays as it is. The new zone-mask drawing reads `element.Color` and `element.TriangleVertices`, and renaming the property would spread much wider for little gain. Behaviour does not change: the default is still 0, and `HasFill` and triangle building still follow whether a fill was given.

Callers that pass the fill positionally keep working. Any caller that uses the named argument `color:` will stop compiling, so I need to search the project for those and switch them to `fillColor:`. A test should pin down four cases:
- Constructing with only `fillColor` gives `HasFill` true and a non-empty `TriangleVertices`.
- Constructing with only `strokeColor` gives `HasFill` false, `Color` 0 and no triangles.
- The indexed overload with a `fillColor` but null `indices` still builds no triangles.
- A call using the named `fillColor:` argument compiles.